When an outdoor-to-indoor or indoor-to-indoor height difference goes over its limit, the results pane shows the value in red, but the system's error list has no matching entry. The plan check would list it. Users reviewing errors can miss the problem. These height-difference violations should appear in the error list with the same message the plan check uses.

Right now this routine adds list entries for conditions such as the equivalent length over 90 m. It then goes on to the maximum tube length, which it reads from the typical outdoor unit's master. It never looks at the height-difference items in ts.LengthCheckItems, even though those items already carry IsError, Value, MaxValue and TextKey. The pane colours them from exactly that data, which is why the pane and the list disagree. I'll go through the two keys 室外室内高低差 and 室内間高低差 and skip any key that is missing or not in error. I'll build the message from text 7213, filling in the item's label, its value and its limit, each formatted "#.#" with a unit. The unit text sits two entries after TextKey, which is how I assume the resources are laid out; that needs checking. Each entry gets the 冷媒配管長_据付高低差 type at Exclamation level. Reusing the plan check's text and type keeps the two reports consistent, and it avoids recomputing anything the check items already hold.

This must run before the maxLength early return, or systems whose master has no maximum length would lose the entry. The test sets one indoor unit to 4.5 while the others keep 50 m. It should then find exactly one entry of this type, reading "Height difference between indoor units 45.5m exceeds the limit of 15m."